Recursive functions in the script engine give wrong results. When a function calls itself, the inner call shares the same frame and overwrites the caller's local variables, so after the recursive call returns the caller sees the inner call's values. Recursion such as factorial or tree walks should keep each call's locals intact.

Each function owns a single StackFrame, reused on every call. On a repeat call the frame's variables are reset, and on return ResetVariables clears each symbol's ValueObject. A self-call attaches that same frame again, so the inner call writes into the caller's symbols and then wipes them. I want the caller's values to survive. Allocating a fresh frame per call would be cleaner, but symbols are bound to the frame by name through _symbols. For now I will snapshot instead. Before a recursive attach, SaveVariables pushes a map from each symbol to its current ValueObject onto _savedValues. At the end of ResetVariables, if anything is saved, I pop the map and restore it. The caller side checks whether the frame is already in Frames and skips its reset in that case. Parameters must be copied into a new MemoryObjectMorph so the caller's objects are not aliased.

While I am here, EndTryCatch leaves a stale _tryCatch when the list empties, so I will null it there. A test should cover recursion depth above one, with a local read after the self-call, and a non-recursive repeat call that still starts with cleared locals.